Two problems in the race timer screen. The countdown beeps before the start depend on the frame rate: on a slow frame a beep can be skipped, and on a fast one it can repeat. Also, when saving a new record fails because the server cannot be reached, the player sees no error and is stuck. Each beep should play exactly once, and a failed save should show the error with a way out.

The countdown beeps only when `t` lands inside a narrow window: first in [-2, -1.9), then below -0.9 once `t >= -1`. A frame longer than that tenth of a second can skip the window, and then the beep is lost. Several short frames inside the window each call `AUDIO2.Play()` and restart the sound. A fixed window can't fix this at any frame rate, so I'm adding an `int pitidos` counter. The first beep fires once `t >= -2` while the counter is 0, then sets it to 1. The second fires inside the `t >= -1` branch while it is 1, then sets it to 2. Each beep now fires exactly once whatever the frame timing. After a very long hitch both can fire in the same frame, and the second `Play` simply restarts the clip. I still need to check whether anything restarts the countdown without reloading, because nothing resets the counter.

On the save path, a `hs_get` error sets `mensaje` to "ERROR:FAILED CONNECTION " but leaves `validacion` unchanged, so the GUI probably stays on the saving state. I'll set `validacion = 10` there and make the group with the EXIT button draw `mensaje` instead of the fixed "...". I still need to confirm that this group is the one drawn for state 10. The server test should check that the error label appears after crossing META, and that EXIT loads `Login_usuario`.